Under Mono, when a second copy of one of our programs starts, the single-instance check does not see the copy that is already running. It only finds itself. Both running copies should be counted so the check can refuse the duplicate.

getProcessesByName first calls Process.GetProcessesByName. It returns that result whenever it is non-empty or /proc is missing, and only otherwise falls back to scanning each process's /proc/<pid>/cmdline for the .exe name. Under Mono the calling process shows up under its own program name, but every other Mono program shows up as "mono". So a second WCatOpener gets exactly one hit from the name lookup, which is itself, and returns early. The /proc scan that would find the first copy never runs. The comment's assumption that "mono" only matters when the name lookup finds nothing is wrong.

The fix is to use the cmdline scan whenever /proc exists. GetProcessesByName stays only as the path for systems without /proc. Merging both results would risk counting the caller twice. I am relying on the scan probably matching the caller too, since the check counts "itself plus others"; that still needs a look. The comment gets updated to match. For the test, I compile a small exe against the library that, when given an argument, returns getProcessesByName("WCatOpener").Length as its exit code. I start it while one copy is already sleeping and assert the exit code is 2. To make that run, the test has to copy the library next to the exe.